The role data the server sends down carries levels, currency, cards, items, team, dungeons and gallery awards, but it has no record of which tutorials the player has already seen. A client that plays a tutorial can only keep that locally. On a reinstall or another device the player sees every tutorial again. The server should store the list of completed tutorial ids with the role and return it in the role data, so the client can restore it on login. The client should also be able to push its local tutorial and team changes up to the server.

The role data class holds a fixed set of fields, and its constructor, Clone, marshal and unmarshal all handle them in one order: roleid and rolename, then level, exp, money, cash, sp, last_sp_update, friendpoint, friend_max_by_cash, vip_exp, gallery_awards, nextserial, server_in_fight_dungeon_id, cards, and so on. Nothing in it carries tutorial progress. The client syncs with a task that sends a LocalChange with a tutorials IntVector and a GTeam. That task reads data.net.tutorials when nothing changed locally. So the net-side role data needs a tutorials list that the server fills in, or the client has nothing authoritative to start from.

The field should be an IntVector of tutorial ids, the same type gallery_awards uses and the same type LocalChange carries. That lets the client copy ids between the two without conversion. I'm placing it right after gallery_awards and before nextserial, next to the other int list. Position matters because this is a positional wire format. unmarshal reads exactly the order marshal writes, with no tags and no length prefix for the whole struct. So the new field has to sit at the same spot in marshal and unmarshal, and the server's encoder must write it there too. If the server side isn't regenerated in step, every field after gallery_awards will decode wrong: nextserial, the fight dungeon id, cards, items, team and dungeons. That still needs a look on the server definitions. Appending the field at the end would be a little more forgiving, but the protocol definition decides the order. The generator output has to match the server's definition, not the other way round.

The constructor has to create an empty IntVector, as it does for gallery_awards. unmarshal fills the existing instance rather than assigning a new one, so a null here would throw. Clone has to deep-clone the vector too. Otherwise a cloned GRoleData would share the list with the original, and changing one role's tutorials would change the other.

Other work goes with this. The new LocalChange (type 92) and LocalChange_Re (type 93) protocols need registering wherever protocol types are mapped to classes. The client also needs a place to hold the received tutorial list. The sync task assumes data.net.tutorials has an ids collection that it reads to fill the IntVector, so the login path must convert GRoleData.tutorials into that structure. Anything that builds GRoleData by hand, such as local debug or offline data, should also set tutorials, or at least rely on the empty default.

A test should marshal a GRoleData with several tutorial ids and non-default values in the fields after it, such as nextserial, cards and dungeons. Unmarshalling it into a fresh instance should give back equal values for every field, which proves the ordering. A second test should clone the data, change the clone's tutorials, and check that the original's list is unchanged. An empty tutorial list should also survive a round trip.